The shift and time-card code keeps the same stored state numbers in several separate enums. The main technicians class casts to one of them, and the time-entry validation casts to another. When the numbers drift apart, a state written on one path is read wrongly on another. I want one agreed set of state values, with the same numbers and the same in/out action texts. The main technicians class has also grown hard to work in and should be trimmed down. The lookup of a technician's last submitted clock-out should also work for a technician other than the one signed in.

Today this part of the technicians class writes shift states by casting from `ShiftDetailState`. The return-mileage time entry uses `BeginTravelReturnMileage` and `EndTravelReturnMileage`. The lunch path checks for `ActiveShift`, runs the duplicate check with `Lunch`, and then stamps both the shift and the new `TechnicianShiftDetail` row with `Lunch`. Elsewhere, the time-entry validation compares `TimeInState` and `TimeOutState` against `TimeStateEnum` for paid and unpaid breaks. These are the same integers stored in the same columns, yet they come from different types. Nothing stops them from disagreeing.

I plan to move every caller to one shared shift-state enum instead of choosing one of the existing ones. Keeping `ShiftDetailState` and aliasing the others to it would leave the cross-enum comparisons in place. A single type that covers clock in and out, lunch, break, activity, start, active shift, the paid and unpaid break states, and the return-mileage pair lets both the time-card path and the shift path speak the same language. The stored values must not move. The enum name changes, but rows already in the database have to read back the same.

While I'm in this file, I'm moving the helpers that don't belong to the core shift flow into their own partial file of the same `Technicians` class. That covers shift updates, the dashboard row, the same-minute delete check, and the permission query. Doing so leaves a long tail of `using` directives here that nothing references anymore. I'm dropping those and keeping the ones the remaining code still needs, such as Auth, the hub namespaces, Common, the mailer, Time, the data repositories, and the models. The compiler will tell me if I cut one too many.

`GetLastSubmittedClockOutTime` currently hardwires `PrivilixAuth.CurrentTechnician.Id` into the join. That makes it useless for dispatcher-side callers acting on another technician. I'm adding an optional `Guid? technicianId` that falls back to the current technician, rather than writing a second copy of the query. This way existing callers compile unchanged. Because the fallback uses `??`, the current-technician lookup only happens when no id is passed. A caller that supplies an id does not depend on a signed-in technician. The query itself stays as it is: it filters on "Submitted" at or before `dateTime`, takes distinct rows, and orders newest first.

Some things must survive untouched. The lunch duplicate check passes 59, and that has to keep matching the `AddSeconds(59)` on the inserted timestamp, or a repeated lunch in the same minute slips through. The state is still set on the shift before the detail row is added, so both changes stay in one repository context. The callers of the other state enums outside this file still need a look so they also move over. Otherwise the split I'm trying to remove just shifts elsewhere.

The test should pin the numbers directly: ClockIn through StartOut as 1 to 10, and the two return-mileage states as -1 and -2. It should also check that states 1 to 9 map to the action texts SignIn, SignOut, LunchIn, LunchOut, BreakIn, BreakOut, ActivityIn, ActivityOut and Activity. Finally, it should confirm that the time card's break-out value equals the shared back-from-break state. The helpers I move should get their own checks as well. The same-minute check must handle timezone offsets correctly, and the permission query must accept only known technician columns.